The line-rendering class carries a misspelled dirty flag, `m_dartyRegion`. It marks when the vertex and colour buffers need re-uploading, and the spelling makes the code harder to read and to search. The buffer offsets passed to the vertex and colour pointer calls are written as an integer cast to a pointer, which is less clear than it needs to be. Tidy both spots so the code says what it means. Upload and drawing behaviour must stay exactly the same. This is part of a wider naming cleanup across the wrapper classes.

The class keeps two lists, m_vertices and m_colours, and a boolean that starts true so the first BindBuffers call uploads data even when the lists are empty. Clear and both AddLine overloads set that flag. In BindBuffers, the flag gates the BufferData upload for the vertex buffer and again for the colour buffer, and it is reset only after both uploads. The flag is spelled m_dartyRegion, which is a plain typo for "dirty". Its meaning is clear from its uses, but the name hides that, and nobody searching for "dirty" will find it.

I'm renaming it to m_dirtyRegion everywhere it appears: the declaration with its true initializer, Clear, both AddLine overloads, the two checks in BindBuffers and the final reset. The field is private, so nothing outside this class should refer to it. A subclass such as XYZCross only calls AddLine, and the build will catch any stray reference. While I'm here, I'm swapping the (IntPtr)0 offsets in VertexPointer and ColorPointer for IntPtr.Zero. Both are the same zero offset into the bound buffer, so the strides (Vector3.SizeInBytes and Vector4.SizeInBytes) and the data layout don't change. I'm not changing the upload logic itself. For example, I won't move the reset or split the flag per buffer. That would change behaviour in a change meant only to tidy names, and the existing comments explain why the current ordering is deliberate.

The edge cases are all about keeping the flag's lifecycle intact. It must still start true so an empty list uploads once. Every mutation must still set it, and it must still be cleared only after both buffers are written. Because the rename is mechanical, missing one site would not compile, which guards against half-renaming.

Other wrapper files get similar cleanups in the same pass, such as parameter names on the P/Invoke declarations and the Cylinder local names. None of them touch this class's contract. A test worth having creates a Lines instance, binds it, adds a line, and checks that the next bind uploads again while a bind with no change in between does not. An empty instance should still upload on its first bind.